The sales restriction type has grown a pile of overlapping values: Restricao, Maior_Igual, Confirmacao, Autorizacao, Liberacao, Impedimento and others. Each module picks whichever it likes, so the same kind of check is tagged differently from place to place. The type should be reduced to three meanings: needs authorisation, not allowed, and authorised. Every producer should then use the one that fits. In the grouped-invoicing check for sales orders, all six restrictions and the blocked-customer credit check should be reported as needing authorisation, with the same messages and directive as today.

Today the grouped-invoicing check for sales orders builds its list of clsRestricoes_Item entries with two different types. The six grouping conflicts use eRestricoes_Item_Tipo.Restricao. Those conflicts are a VALE order among the selection, differing fiscal series, differing customers, differing movement types, a custom duplicate definition, and differing duplicate definitions. The customer credit status check uses Maior_Igual and carries the directive DRTV_VENDAS_LIBERAR_CLIENTE_BLOQUEADO. I can't tell what Maior_Igual means as a restriction kind; the name doesn't describe one.

The enum is being collapsed across the sales modules into three members: Requer_Autorizacao, Nao_Permitido and Autorizado. The related work elsewhere follows one mapping. Impedimento becomes Nao_Permitido. Restricao, Autorizacao, Confirmacao, Avaliacao_de_Crédito and similar "pending" kinds become Requer_Autorizacao. Granted entries become Autorizado. The old members are probably dropped from the enum, and if so this file would stop compiling until it is converted too.

I'm mapping all seven entries here to Requer_Autorizacao. The messages say the conflict "impede seu faturamento agrupado", which reads like Nao_Permitido would fit. But Impedimento is the only value that maps to Nao_Permitido, and Restricao maps to Requer_Autorizacao everywhere else. Following the same rule keeps the conversion mechanical and avoids a silent change of meaning in this one file. The credit-status entry plainly belongs under Requer_Autorizacao, since it names a directive that can release it. I'm keeping every Descricao and Diretiva exactly as they are, because authorisations are matched on an exact copy of Descricao and Diretiva. The early exit after the VALE restriction stays as it is, and so does the order in which the checks run.

I haven't yet checked how this file's restrictions are evaluated. If an evaluator treated Restricao as an immediate block and Requer_Autorizacao as waiting for a matching authorisation, these grouping conflicts would change behaviour after the conversion. The Orcamento evaluator, for one, now filters on Requer_Autorizacao for its "any of these blocks at once" step. Whatever consumes the grouped-invoicing list needs a look, to confirm it still blocks on these conflicts. Any screen or report that switches on the old member names needs a look too.

Tests should cover each of the six grouping conditions and the blocked-customer path. Each should produce one item of type Requer_Autorizacao with its unchanged message. A selection that includes a VALE order should still return only the VALE restriction. The credit item should still carry DRTV_VENDAS_LIBERAR_CLIENTE_BLOQUEADO and the customer description. Authorising that exact Descricao/Diretiva pair should still let the grouped invoice go through wherever the evaluator allows it.